The main window's Zone menu offers only "Media voice list...", so there is no way to reach a zone's voice fail targets, meaning the devices and commands that act when voice recognition fails in a room. Those rows exist in the project data (RoomVoiceFailObject per zone) and an editor for them already exists, yet a user cannot open it from the main window and has to leave them as imported. I want a "Voice fail targets..." entry under Zone that opens that editor for the selected zone. If no zone is selected, it should say so and open nothing.

Today the designer file builds the Zone drop-down with a single item, mediaVoiceListToolStripMenuItem. Its Click handler goes through a helper that returns a form, or null after a message when no zone is selected. The voice fail target editor, EditObjectListForm, is already written and loads RoomVoiceFailObject rows for an operateRoomID. Nothing in the menus constructs it, so the feature is unreachable from the UI.

The fix is a second menu item beside the media one, and the designer side is plain WinForms work. I construct voiceFailTargetsToolStripMenuItem with the other items, add it to zoneToolStripMenuItem.DropDownItems after the media list entry, and give it a Name and the text "&Voice fail targets..." so V is the mnemonic, which does not clash with M. I wire Click to voiceFailTargetsToolStripMenuItem_Click and declare the private field. I keep the same shape as the media item, with no size or image, so the designer stays consistent and regenerable.

In the main form code, the handler follows the media pattern. A helper, voiceFailTargetsForm, returns null with "Open a project and select a zone first." when selectedZoneId is below zero. Otherwise it returns a new EditObjectListForm titled with the zone name. The handler shows that form modally and disposes it. Splitting the helper from the handler lets tests build the form without showing a dialog. I would reuse the existing constructor path rather than a new dialog because the editor already handles the grid, copy, paste and delete.

Running this under Mono exposes quirks in the editor itself. The type column does not autosize until a later layout. Focus stays on a hidden numeric editor, so typed values are never parsed. A right click reselects the row under it, which changes what copy, paste and delete act on. Each needs a small guard in the editor. Tests should open the imported sample, invoke the menu path, and check that no message box appears. They should also check that grid rows match the stored RoomVoiceFailObject rows, and that edits and context-menu actions persist correctly.